Four slot-menu routines each keep their result in a local called `abRt`: RunSaveIndividual, RunLoadIndividual, RunSaveTeam and RunLoadTeam. The name is opaque. Nothing about it tells a reader that the variable holds the operation code last read from the menu or confirmation prompt, and that this code is also what the routine returns. The local should get a descriptive name in all four routines so the flow is easy to follow and review. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the four routines declares a local `abRt` of type `GameData.OpCode` and starts it at `GameData.OpCode.Back`. It then loops while `Game.viewController.IsRunning()` holds and `isLoopEnd` is false, and each pass assigns `Game.viewController.ReadCommand()` to `abRt`. The save routines handle Save by overwriting `abRt` with the answer from `Game.replay.WaitForChoice`. The message depends on whether the slot label's text length is at most 5. If the answer is Yes, the routine saves to the slot and ends the loop. The load routines handle Load differently. They overwrite `abRt` with the confirmation answer only when the slot's stage differs from the current difficulty, and on a successful `LoadSlot` they set it back to Load. In every routine a Back ends the loop, and after `PopScene` the routine returns `abRt`.

The only problem is the name. `abRt` gives no hint of its meaning, and the variable does two jobs: it holds whatever opcode was last read, and it is the return value. A reader has to trace every assignment to see that. I'll rename it `command`, which fits both the `ReadCommand()` call that fills it and the opcodes it holds. The other locals, `isLoopEnd`, `confirmed` and `slotStage`, already read clearly, so I'll leave them.

I did consider splitting the confirmation answer into its own variable, because reusing one variable for both the menu command and the Yes/No reply is a bit muddy. I'm not doing that. The reuse decides what the routines return. If the user confirms a save, the routine returns whatever `WaitForChoice` gave back, not Save. If the user declines a difficulty change on load, `command` keeps that answer, and that value is returned if the loop then stops because `IsRunning()` turns false. Splitting the variable would risk changing those return values, and this is meant to be a pure rename. Extracting a shared helper for the near-identical save and load pairs falls outside that scope too.

The rename has to hit every use inside each routine: the declaration, the `Back` initialisation, the `ReadCommand` assignment, the comparisons with Save, Load, Yes and Back, the `WaitForChoice` assignments, the reassignment to Load after a successful load, and the final `return`. A single missed spot would stop the build, so the compiler will catch any I forget. The variable is local, so no callers or other files need to change. The comments stay as they are, including `// リターン値` above the initialisation, which still describes the variable correctly.

There are no new edge cases because control flow doesn't change. The cases to keep an eye on are the existing ones. A declined confirmation leaves the non-Yes answer in `command` and the loop keeps going. A load where `LoadSlot` returns nonzero also keeps looping. And if the view stops running before any input, the routine returns the initial Back.

Any test should pin down the return values. A save with the confirmation answered Yes should save to slot `selectedSlot + 1` and return Yes. Back should return Back. A load with matching difficulty and a successful `LoadSlot` should return Load. Choosing Load with a different difficulty and declining should neither load nor end the loop. A check that the view shuts down before any input returns Back would also cover the starting value. These behaviours should be the same before and after the rename.